Auto pick-up items are handed out again on a replay. When I enter a level a second time, an item that is already taken ends up in the bag twice and in the saved inventory twice. This happens with both the GetItem_op and GetItem_op_g3 containers. A second bag problem: an item whose name is only part of a longer name a puzzle asks for (L5_suiTie against L5_suiTie1) is accepted or consumed as if it matched. It should stay in the bag. Saved progress and the bag must stay consistent.

In GetItem_op_g3, start-up first hides item1 when GetGetItemState reports that GetItemName1 is already taken. After that, if AotoGetItem1 is set, it calls Click(item1) anyway. Click goes through the tap path, so it adds the item to the inventory and writes the saved state a second time. I'll guard the auto-click on item1.gameObject.activeSelf. That reuses the decision made a line earlier and avoids a second state lookup that could disagree. The item then counts as taken in exactly one place. GetItem_op probably has the same unconditional auto-click and needs the same guard, but I still need to check it. The test loads level 1 and runs the pickup script (with a 1.5 s wait), then does both steps again. It is parameterised over both kinds and asserts the bag holds only "zhi" and Inventory_1 is exactly "zhi".

The second bug looks like a loose name comparison in the put/get item path, probably a substring or prefix check where an exact match is needed. I'll find it and make it compare whole names. The test builds a putItem_op puzzle expecting L5_suiTie1 next to a get with L5_suiTie. It uses L5_suiTie on both p/click and cg/btn/1, then asserts three things: no "Error" appears, cg/itemRoot/1 stays hidden, and the bag still contains L5_suiTie.